In the placeholder-parsing loop, the value taken from the first two characters of each "&amp;" gap placeholder is held in a variable called `num`. That name does not say what the number means. Anyone reading the `switch` over gap types, or the calls that create temporary gap objects, has to go back to the comment to learn it is the gap number. The variable should have a name that says what it holds. Behaviour must stay exactly as it is, because this is only a readability cleanup.

Right now the loop takes three characters from `sb` starting at `atPos + 5`. It tries to parse the first two as an integer into `num`, and falls back to -1 if that fails. It removes the 8-character placeholder and adds `num.ToString("00")` to `plList`. It then switches on the third character to insert `<al></al>`, `<ab></ab>` or `<bl></bl>`. When the mode is `Mode.ReadLv` and the number is not 0, it also calls `CreateTemporaryLuecke` with the matching `LueckenType`, the number and `currentLp`. The comment above the loop already calls this value the gap number. The code calls it `num`, so the reader has to connect the two in their head.

I plan to rename the local to `gapNumber` and change nothing else. It is declared inline in `int.TryParse`, and every use is inside this block: the fallback assignment, the `plList` entry, and the three guarded `CreateTemporaryLuecke` calls. That makes a purely local rename enough. It does not touch any signature, so nothing else in the file or the project needs to change. I keep the existing variables `cs` and `c` as they are, to keep this change small and focused. I also leave the logic alone. That includes the -1 fallback, the formatting of -1 as "-01", and the rule that skips number 0.

No new test is needed for a rename. The existing tests for placeholder parsing should still pass unchanged. If coverage is thin, a test worth having checks three things for an input like "&amp;051": it becomes "<ab></ab>", "05" is added to the list, and reading a bill of quantities creates an Ab gap object with number 5.